The measurement dashboard can crash in two cases. One is when the server returns no data for a device's latest measures. The other is when a user taps a message to mark it attended after the refresh that built the list has finished. The dashboard should stay stable and still record attendance.

When the last summary has a device, the refresh asks MeteoStationService.GetLatestMeasures for that device and assigns the response's Data straight to dashboardModel. If Data comes back null, later code that reads the model probably fails with a null reference. Falling back to an empty DashboardModel keeps the screen rendering blank values instead of throwing. I'd rather do that than add a null check at every later use.

The tap handler awaits attendanceService.Set, but that attendanceService probably lives in a using block around the refresh. The tap fires later, after that service may already be disposed. I'll give the handler its own MessageAttendanceService, created from TokenServiceHelper.SessionToken and disposed right after the call. The rest of the handler stays as is: it moves the item to attendedMessages, removes it from target, and calls UpdateInfoCommand. Tests should cover a null Data response and a tap that comes after the refresh has finished.